Several local variables in the economic-news button code have names that mislead. The plate height computed from the drink button's BoxCollider is called `w`, which reads as a width. The label's renderer is called `shape`, which suggests the plate mesh rather than the text label it belongs to. Readers of the placement and plate-fitting logic have to trace each value back to work out what it holds. Please rename these locals so each name says what it holds. Behaviour, placement and scaling must stay exactly as they are now.

The button setup copies the drink button and works out a plate height. That height is the BoxCollider's size.y times the transform's local y scale, or 0.2 if there is no BoxCollider. It then places `belowDrink` 1.3 of those heights below `atDrink`, along the source's local up. The value is stored in `w`, which looks like a width. That jars even more because `AdaptPlate` defines a local function `W` that really does measure width along the speech UI's right vector. I'll call the height `height` so the comment above it, which already speaks of plate height, matches the code.

In `AdaptPlate`, the renderer taken from `label` is named `shape`. It is used in three places. It guards the early return together with the check that the label sits under `button.transform`. It is excluded from the plate renderers gathered into `span`. And its bounds are the numerator when the stretch factor `f` is computed. Calling it `shape` makes the exclusion filter look like it drops the plate itself, which is the opposite of the truth. `labelRenderer` says what it is.

I'm keeping this to pure renames rather than touching the logic. The `W` and `Axis` helpers, the 1.15 margin, the 1 to 4 clamp and the 1.01 threshold all stay as they are. Restructuring them would mix behavioural risk into a readability change. The other short names (`f`, `rs`, `span`) are local enough that I'll leave them for now. The same kind of tidy-up is happening in neighbouring files, with names like `delivering`, `paperTrigger`, `state` and `slot3`/`slot4`. I'll keep each rename local to its scope so nothing outside can see it.

Since nothing changes in behaviour, the main check is that every use is renamed consistently and nothing shadows. That includes the `shape` use inside the `Where` lambda, and no existing `height` or `labelRenderer` in the enclosing scope. A sensible test pins the numbers the comments state. A collider of size 0.1 at scale 2 gives a 0.2 height and a 0.26 offset. A 0.5 label on a 0.4 plate gives a factor of about 1.44. Both should be the same before and after.